When a hosted Claude session is resumed but its session is missing from disk, the session restarts fresh without its history. Today the user's first message, along with any images sent with it, is lost in that restart. The new process starts with nothing and the user's request silently disappears. The message the user just sent should be delivered to the restarted session.

Today, once the process is up, StartProcess takes the held _startPrompt and _startImages, clears them, and writes them with WriteUser. When the resume fails because the session cannot be found on disk, the failure path resets Input, bumps Generation, sets Launching, emits the "introuvable" notice and starts StartProcess again. The CLI quit before it read that first message. Because _startPrompt and _startImages were already cleared, the new process starts with nothing to send. The message was consumed from our side but never reached anyone.

I'll keep a copy of what was written at launch in _launchMessage, holding the text and the image list. I reset it to null at each launch so a stale copy from an earlier start can't be replayed. The recovery path puts it back into _startPrompt and appends to _startImages before calling StartProcess. The alternative is to delay clearing _startPrompt until the CLI acknowledges the message, but I don't know of any such acknowledgement at that point, so re-queuing on this specific failure is simpler.

There is an edge case. The launch that had no start prompt must leave _launchMessage null, so nothing gets replayed. Since I append to _startImages, it's probably empty at this point, but that needs a check. A test should resume an unknown session with a message and images, and assert that the second process receives exactly that message once.